The colorFade script reaches its first child through long, repeated chains like gameObject.transform.GetChild(0).transform, especially in the blink bump and resetPos. These chains make the lines hard to read and easy to get wrong when edited. I want the script tidied so those accesses read plainly, with no change to how the text lookup, bump or reset behave.

Right now Start finds "TextW" under the first child by going through gameObject.transform.GetChild(0).transform.FindChild. The bump in the blink code and resetPos each rebuild the child's localPosition from a chain that repeats gameObject.transform.GetChild(0).transform four times per line. On a MonoBehaviour, gameObject.transform and transform give the same Transform. GetChild already returns a Transform, so the trailing .transform just returns that same object again. The chains are noise, and they make the ±0.15f offsets hard to spot.

I'll shorten each access to transform.GetChild(0) and leave the logic alone. Start keeps finding "TextW". The bump still adds 0.15 on y, and the Invoke of resetPos after 0.2 seconds still takes 0.15 off y, with x and z kept as they are. Repeated blinks still stack bumps as the comment says. I could cache the child Transform in a field, but that changes when the lookup happens, so I'm not doing it here. Since behaviour should be identical, a check needs to confirm that Start still finds "TextW" and that after one blink the child's local y rises by 0.15 and then ends where it started.